In the routine that sorts four points left to right, the array holding the points' X coordinates is called `XXX`. That tells a reader nothing about what it holds, and many editors and linters treat "XXX" as a to-do or warning marker, so this ordinary working variable shows up as noise in task lists and searches. It should have a name that says it holds the X value of each point, and the comments that refer to it should match. The sorting results, including how ties are broken, must not change.

The code picks the leftmost of four points by comparing each point's X against the `Min()` of an int array built from `Points1.X` through `Points4.X`. Whichever point matches first becomes `PTA`. The array is then rebuilt from the three remaining X values, and the same test picks `PTB`. The last two points go into `PTC` and `PTD` through a direct `<` comparison. The comments explain this, including that when X values are equal, the first point tested that matches the minimum wins.

The problem is only the name `XXX`. It gives no hint that the array holds X coordinates, and "XXX" is a common marker that tools list as a pending item. So this variable, which appears many times across the nested branches, is flagged over and over for no reason. Two comments also name it. One says the leftmost point is found with `XXX.Min()`. The other says the array is rebuilt without the point just taken. Those would keep pointing at a name that no longer exists if only the code were renamed.

I'm renaming it to `各點X`, meaning "each point's X". That states what the array holds, and it matches the descriptive naming wanted here. C# accepts Unicode letters in identifiers, so this compiles without trouble. The file does need to be saved in an encoding that keeps those characters, such as UTF-8, which is worth checking once it's written. I'm also updating the two comments so their explanation still matches the code.

The layout of this block suggests a bigger cleanup: sort the four points with an ordering query, or use a small helper in place of the sixteen hand-written branches. I'm not doing that now. The branches have specific tie rules. The first match against `Min()` wins for `PTA` and `PTB`. The final pair uses a strict `<`, so on a tie the else branch decides which point becomes `PTC` and which becomes `PTD`. A general-purpose sort could order tied points differently, which changes behaviour in exactly the cases that are hardest to notice. A pure rename carries no such risk and fixes the actual complaint.

The rename has to be complete inside the method. That covers the declaration, the rebuild of the array in each of the four outer branches, and every `Min()` call in the outer and inner conditions. Any occurrence I miss will fail to compile, so the compiler catches gaps. The variable is local to this block, so nothing outside the method should refer to it. A quick search of the project for `XXX` is still sensible, in case similar placeholder names are used elsewhere and worth treating the same way.

Behaviour should be identical, and a test should confirm that rather than assume it. It should feed in four points with distinct X values in several input orders and check that `PTA` through `PTD` come out left to right. It should also cover ties: two points sharing the smallest X, which checks the first-match rule for `PTA` and `PTB`, and the two rightmost points sharing an X, which checks which point the else branch assigns to `PTC` and `PTD`. It should also include all four points sharing one X. Those results should match what the method produces today.